When the first TSETMC route fails and a later route takes over, the failover route is meant to try the first route again after ten minutes. Today, every successful fetch through the later route pushes that retry back, so steady polling more often than every ten minutes means the first route is never tried again. The countdown should start when the later route takes over and should not be extended by its further successes.

In TsetmcFailoverFetchRoute, any success by a route other than route 0 sets _retryFirstAt to now plus RetryFirstAfter. The comment there says this on purpose: any later-route success restarts the countdown. With callers polling every few minutes, the deadline keeps moving forward, and the first route stays unused even after it recovers. I'll change it so only a takeover starts the countdown, meaning a success by a route whose index differs from _preferred. Repeat successes by the already-preferred later route leave the deadline alone, and a route-0 success still clears it to DateTime.MaxValue. The check needs the old _preferred, so I assign _preferred only after comparing. I'll reword the comment to match. A switch from one later route to another counts as a takeover and restarts the timer, which seems reasonable.

The test pins down the case that matters. A first route that refuses until switched up, and a working second route. Fetch, advance six minutes, fetch again, bring the first route up, then advance six more minutes. That is twelve minutes after the takeover but only six after the last success, so the next fetch must be served by "first".